In the stock returns logic, several local variables have meaningless numbered names: pro2, pro1 and dt2. A reader cannot tell what they hold without tracing each assignment. I want them renamed to say what they contain, so the pallet and pack return code is easier to read and review. Behaviour must stay exactly the same.

There are three places with unclear names. Two of them create a TransactionManagerProcessObjects from _sysArgs, trans and a pack-level header (transDetailHeaderPack or transHeadPacks) and pass it straight to trMan.Process, under the names pro2 and pro1. The third, inside the loop over pack IDs, holds the result of QuerySourcePallet(packId, tran) as dt2. That result then either seeds dt or is merged into it before the rows are grouped by PalletNumber. The numbers say nothing about what the variables hold.

I'll call the process objects processObjects and the per-pack query result packSourceRows. I'm leaving the nearby pro alone, because it sits in the same block as the renamed pro2 and I want the change kept small. I still need to check that no other local named processObjects or packSourceRows already exists in the same scope, since C# would reject the duplicate. Each renamed variable is used only right after it is assigned, so no other references need updating. Nothing in the logic changes, so existing tests covering these stock return paths should pass without edits, and a successful build is the main check.